In the upload dialog, a file that fails (for example, one too large to read) cannot be uploaded again under the same name, because it is skipped as already handled. Also, when the server refuses the upload, the user gets no message. Failed files should be retryable, and a refused upload should show an error notification.

Right now, the loop over the selected files skips any file whose name already has an entry in uploadResults. It does not check whether that entry is a success or a failure. So a file that failed to read (the test expects "CantCopy" for one over 5 MB) blocks every later attempt with the same name. I'll narrow the skip so it applies only to results with Uploaded set. Before retrying, I'll remove any stale entry for that name with RemoveAll, so the new attempt's result replaces it instead of leaving a second row.

The post result from PostAsync is never checked. A refused request falls through as if it had worked. I'll call EnsureSuccessStatusCode so a non-success status throws, and catch that in a new catch block that shows "Cannot upload files" through sd.ShowNotifiction. The existing finally still disposes the content. A test should cover three cases: an oversized file fails, then succeeds once resent small; and an upload after the admin's roles are cleared shows the notification.